The state policy for reusable logic blocks that keep nothing between cycles is named as if the node is reset. That is misleading. Such a node never holds state: it is left out of replay restore, out of reload preservation and out of the reset that re-seeds stateful nodes. Readers confuse it with the explicit state reset and with the reload-preservation policy. I want the policy to be named for what it means, a node that holds no state, and used consistently wherever the execution engine decides which nodes are stateful. Runtime behaviour must not change.

The execution engine decides in four places whether a node owns state, and each time it compares the node's StatePolicy against ReusableBlockStatePolicy.AlwaysReset. RestoreState builds the set of stateful node ids and rejects replay data that names any other node before touching _state. It then fills _state from the snapshot or from ResetValue. Activate copies the old state when preservation is requested and re-seeds every stateful node. The cycle loop gives each node either its stored state or a new ReusableNodeState, and writes it back only for stateful nodes. ResetState clears everything and re-seeds stateful nodes with ResetValue.

The trouble is the vocabulary. "AlwaysReset" suggests a node that gets reset, and that sits awkwardly next to ResetState, which resets the *other* nodes, and next to PreserveOnReload. In practice these nodes are simply stateless. They never enter _state, the replay guard treats them as foreign, and Activate and ResetState skip them. A reader of RestoreState's guard, or of the reset helper, has to work this out in reverse. Renaming the member to Stateless makes each of these filters read literally: every node that is not stateless gets state.

I am doing a straight rename of the enum member rather than adding a second member or keeping an alias. Two names for one meaning would make every inequality filter here wrong for whichever name it forgot. An alias would leave the confusing word in place. Every comparison here is an inequality, so swapping the member keeps the set of stateful nodes exactly as it is. Nodes with PreserveOnReload or any other policy stay stateful. The rename sits in a broader pass that aligns names across the project, and it changes no logic.

Other code has to move with it. That includes the enum declaration itself, the compiler or block definitions that assign this policy to nodes, and any tests that reference the old member. This file probably doesn't compile against the renamed enum until all five uses are updated. One thing still needs a look: whether the state policy is ever persisted or parsed by name. Templates and project files in this codebase use string enum converters. If the policy is stored that way, existing files carrying the old name would stop deserializing and would need a compatibility path.

On edge cases, the replay guard must still throw "Replay state contains a node that is not stateful in the active compiled plan." when a snapshot names a stateless node, and it must still throw before _state is cleared. Stateful nodes missing from the snapshot must still start from ResetValue. The cycle loop's delay trace still reads Auxiliary from whatever state object the node received. For a stateless delay block that object is freshly made each cycle, as before.

Tests should pin down the invariants, not the name. A stateless node never appears in the engine state after a cycle, after Activate, or after ResetState. Replay data naming a stateless node is rejected and leaves existing state intact. Stateful nodes absent from replay data restart at ResetValue. Activate with preservation carries state only for PreserveOnReload nodes whose id matches in the old plan. If the policy turns out to be serialized, a round-trip test for the new name belongs alongside these.